The private fields of `ProjectsService` are named inconsistently, and some names mislead. The shared lock is called `lockIndividualAddressProvider`, yet it also guards the datapoint-type cache and the reading of the filter rules. I want the fields renamed to the class's member-field convention, with names that match their role. Behaviour must stay exactly the same, so the code reads more easily and no one draws the wrong conclusion about what the lock protects.

Today the supported-datapoint-type getter takes `lockIndividualAddressProvider`, fills `supportedDatapointtypes` once (ordered by the `Version` parsed from each ID) and returns it. The filter-rules method takes the same lock and sends an `IPFilteringRulesResponseMessage` through `messageBusService`. That message carries `defaultProject`'s inbound and outbound rules and the language from `userSettings.UserSettings`. The lock's name suggests it only serves the individual-address provider, but it clearly serves as the class-wide lock. `defaultProject` really means the current project, and `userSettings` is the settings service, not the settings themselves. I'll rename these to `mLock`, `mSupportedDpts`, `mMessageBusService`, `mCurrent` and `mSettingsService`, keeping the `m` prefix uniformly rather than renaming only the lock, which would leave the naming half-consistent.

This is a pure rename. The lock scope, the caching condition, the ordering and the message arguments all stay as they are. Because `ProjectsService` is partial, the declarations and every other use of these fields in the other parts of the class still need updating, and the constructor assignments probably need it too. While I'm at it, I'll drop an unused `TaldaLor.API.Model.DomainValue` using in another file. Existing tests should keep passing unchanged. The useful checks are that the datapoint list still comes back version-ordered and cached as the same instance, and that the filter message still pairs the current project's rules with the user's language.